Several test classes (TeamTests, GuildBuildTests, GuildDutyTests, FriendsTests and probably more) each carry their own copy of one small private helper. It finds a GameObject by path and returns its UILabel's text, or null when the object is missing. These copies are identical, so any fix or change to how a label is read has to be made in every file. The label read should exist once, in the shared test support the tests already use. Each test class should then call it directly, without a local copy, and every assertion should keep behaving exactly as it does today.

Right now TeamTests has a private static Text(string path). It calls GameObject.Find(path) and, if the object exists, returns GetComponent<UILabel>().text, otherwise null. The other test classes that change with it have the same body byte for byte. The assertions lean on the null result in two ways. Some are polls, such as game.Until(() => Text(...) == "3/5", 100), which quietly stay false while a panel or grid row is not built yet. Others are direct checks, such as Assert.Equal or Assert.StartsWith, which fail with a clear mismatch against null instead of a NullReferenceException.

The duplication is the whole problem. Nothing is broken, but each test class that reads a label has grown its own copy. The copies can drift, for example if one later trims the text or checks for a missing UILabel. A reader also can't tell whether they really are the same without comparing them.

The tests already lean on GameSession everywhere: GameSession.Shown is the usual way to check a panel. So the helper belongs in GameSession as a public static method, which I'll name TextOrNull so the name says what it returns for a missing object. I could have put it on the fixture object `game` next to Until and Click, or in a new base class for the tests. The fixture works through instance calls like game.Click and game.Until, but the label read needs no instance state, so it fits better with the static GameSession.Shown. A base class would mean rewriting every class's declaration. Adding `using static GameSession;` at the top of each file lets the calls read TextOrNull(...) without a prefix, close to the old Text(...). I'll leave the existing GameSession.Shown calls fully qualified, since the using directive doesn't require them to change.

The behaviour must stay exactly the same. GameSession.TextOrNull has to return null for a path that doesn't resolve and the UILabel's text otherwise. I'll keep the same GetComponent<UILabel>() call without adding a null check on the component, because a silent change there could make a broken path pass a poll that compares against null. Strings with colour markup like "Aria    [DEBC55]Lv.28[-]", and Chinese strings like "议事厅", go through untouched, and the assertions on them should be left alone too.

Besides GameSession, every test class with its own Text copy has to lose it and switch its calls, including the ones in files I haven't opened yet, so I'll search the test project for the helper's body. `using UnityEngine;` should stay, because GuildDutyTests still calls GameObject.Find directly for a UIButton, and other files may do the same. I also need to make sure no class keeps a member called TextOrNull or Text that would shadow the imported one.

No new test is needed. The existing tests are the check: each should pass unchanged after the swap, including the polls that start out null, such as the team help list row "TeamAssistPanel/AssistScroll/Grid/0/Name" before Bob's entry arrives, and the negative checks where a row is expected to be absent. If any of them start failing with a NullReferenceException, the shared helper doesn't match the old copies.